The filter window lacks its digital and feedback magnitude and phase calculations and their plotting routines, so the form cannot build with the rest of the project. For now the project needs to compile with these routines declared; their real behaviour comes in a later issue.

Today this part of frm_Filter ends after a property and declares none of the calculation or plotting routines for the digital and feedback responses. Other code on the form probably already calls names like FB_Mag, Digital_Phase, Plot_FB_Mag and ArcTan, and I still need to check which ones. Writing the full math now is outside this issue, so I declare them only. The functions return 0, the subs are empty, and a comment says a later issue writes the behaviour. That matches the skeleton approach the new waveform_block and waveform1055 controls take.

The signatures need care so callers bind without edits. ArcTan takes Im before Re, both Double. The magnitude and phase functions take and return Single. The init and plot routines take no arguments. All of them stay Private. Until they are filled in, every curve reads as zero and the plots draw nothing. A test should check only that the project builds and the filter form opens, not any values.